The shop singleton is exposed as `C_ShopControl.insctance`, a misspelling that every caller and test has to copy. Rename it to the plain spelling `instance`, matching `C_TractorCollect.instance`, so code reads correctly and new callers don't trip over the typo.

Right now `C_ShopControl` sets a public static field named `insctance` in `Awake`, and everything that reaches the shop goes through that misspelled name. That includes the print helper in `C_Start`, which walks `ml_bearShopButtonsCoin`, plus `C_Price`, `C_InitGame`, `C_GameController`, `C_SaveData`, `C_SkillsPanelControl` and the tests. The name is the only problem. `C_TractorCollect` already uses lowercase `instance`, so I use that spelling. I don't switch to a capitalized `Instance` like `C_GameData` and `C_InitGame` have, because that would be a second, unrelated rename.

I'm making a plain rename, not keeping an obsolete alias, because the field is only ever set in `Awake`. An alias would have to be kept in sync or turned into a property. Since the field is a static reference and not a serialized Inspector field, renaming it shouldn't lose any scene data, though that's worth a quick check. Every reference must change together or the build breaks. A grep for `insctance` afterward should return nothing. The existing tests that read `ml_priceSkil` and call `f_BuyItem` through the renamed field cover the behavior, so no new test is needed.